Clicking a target that names a static class only works when the class is written with its full namespace. A bare class name is not found as a static class, so the call goes looking on the active object's components instead. Member paths elsewhere in the host already accept bare type names. Click should accept the same bare names, so scripts name types one way everywhere.

Today `Click` resolves its target with `typeof(GlobalConstant).Assembly.GetType(target)`. That needs the namespace-qualified name, and a nested type would also need its `+` form. When it returns null, the method treats the target as a component on the active object. So a static class in a namespace, called by its short name, never gets its method invoked. The member-path resolver further down already matches on `t.Name == parts[0]` across `GetTypes()`, so the two entry points disagree about how a type is named.

I'll move that `Name`-based lookup into one small helper and use it in both places, so they can't drift apart again. The existing check stays as it is: a type found by name still has to be abstract and sealed to count as a static class, and otherwise the component path runs as before. One caveat is that `FirstOrDefault` takes the first type with a matching short name, which probably doesn't matter unless two namespaces share a class name. A test should call `Click` with an unqualified static class name and check the method runs. It should also check that a non-static type name still falls through to the active object's components.